The workspace wizard view model is split across two source files that disagree on its base class. Both also declare the "add SDK to workspace" state, which defaults to on. We are dropping the PostSharp Patterns dependency, so the class must become one consistent type with a single source of that state.

Right now this file declares WorkspaceWizardViewModel as a plain class deriving from WizardBaseViewModel. It holds Name, Description and Version, plus an AddSdkToWorkspace auto-property marked [NotifyPropertyChanged] and initialised to true. The other file declares the same class in the same namespace. It derives from ViewModelBase, has a static constructor and its own addSdkToWorkspace backing field. Two non-partial declarations of one type cannot coexist. The PostSharp.Patterns.Contracts import here also looks unused once that library goes.

I'll make both declarations partial and align them on WizardBaseViewModel. I'll leave the simple properties here and keep AddSdkToWorkspace only in the other file, whose field now starts as true. Keeping the property in both parts would be a duplicate member. I still need to check that the other part exposes a public AddSdkToWorkspace and raises change notification, so bindings keep working. A test should confirm that a new instance reports AddSdkToWorkspace as true and that setting it raises PropertyChanged.